Choosing Utility in the side menu does nothing today. The detail page stays where it was and the menu state does not change, so users have no way to reach the utility options. Selecting Utility should open the same settings options screen that the settings entry opens.

The menu selection handler switches on MenuType and builds a page for each case. Utility has no case, so page stays null. The null check then returns early, leaving Detail and the menu state untouched. The comment above that check even names Utility as its example of a type that does nothing. I want Utility to land on Settings.SettingsOptions, wrapped in JalverenNavigationPage just as SettingsOptions is.

The simplest fix is to let the Utility label fall through into the existing SettingsOptions case, which C# allows because the Utility label has no body of its own. That keeps a single construction path and avoids a second case that copies the same code. I also need to update the comment so its example is still a type that has no case. About probably fits, but I should check that it truly has no case before I name it. A test should select Utility and assert that Detail becomes a navigation page rooted in SettingsOptions, and that a type with no case still leaves Detail unchanged.